In the file view-model code that builds folder children and child trees, each loop body declares a local named `x`, while the LINQ filter just above uses `x` as its lambda parameter for the file system entry. Two different things share one name a few lines apart, which makes the loops harder to read and review. The hidden-file check also stores its result in a throwaway local before returning it. The code should read clearly, and its behaviour must stay exactly the same.

Three loops walk `dirInfo.GetFileSystemInfos()`, filtered by `.Where(x => Path.IsPathRooted(x.FullName))`, and inside each one the result of `FileSystemViewModel.Get(...)` goes into a local that is also called `x`. The first loop adds it to `children`. The second checks `IsAFolder`, calls `AddSubFolders(this, (FileViewModel)x, userSettings)`, and then adds it to `childrenTree`. The third adds it to `rootFileViewModel.ChildrenTree` and recurses the same way. The lambda's `x` is a `FileSystemInfo`, while the loop's `x` is a view model. The scopes don't clash, so this compiles, but a reader has to work out which `x` is meant, and an edit in one spot can easily pick up the wrong one.

I'll rename the loop local to `childViewModel` in all three places and leave the lambda's `x` as it is. The lambda is a short one-line predicate, and a single-letter name is normal there. I'll also make the hidden-attribute getter return `(_fileInfoObject.Attributes & FileAttributes.Hidden) != 0` directly, since the `hidden` local adds nothing. The early `return true` branch before it stays unchanged.

None of this should change behaviour. The calls, their arguments, the casts and the order of operations all stay the same: in the second loop recursion still happens before the add, and in the third it still happens after. The local names are private to each method, so no other code depends on them. The existing tests for building children and the hidden flag should keep passing as they are. If coverage is thin, a small test that checks a directory's children, nested subfolder trees, and a hidden file reporting true would confirm the output is unchanged.